Several admin-side handlers use local variable names that misdescribe what they hold. In the product icon upload code, a variable called `prefix` actually holds the file extension. One called `name_old` holds the newly generated file name. The cached lookup properties name every DAO `opDao`, whatever its type. Similar misleading names appear in the client, diverter and operation-log pages. Anyone reading or reviewing this code is misled about what each value is. The names should say what they contain, and runtime behaviour must not change at all.

In the product handler, the lazily cached lists `_GwProductClassList`, `_GwOpGroupList` and `_SysXhList` each open a `using` block on their own DAO type: `GwProductDao`, `GwOpGroupDao` and `SysXhDao`. All three call the instance `opDao`. That name suggests an operator or operation DAO, which is only loosely true for the group list and not true for the other two. A plain `dao` is accurate in all three places and matches the name other handlers already use for a short-lived DAO.

The icon upload appears twice, once in each of two actions. It takes `uploadFiles[0]` and reads its extension with `System.IO.Path.GetExtension` into `prefix`. It then checks that value case-insensitively against ".jpg", ".jpeg", ".gif" and ".png". It builds a new name from the product id, a timestamp and that extension, and stores it in `name_old`. It then joins "/static/images/productIcon/" with that name, saves the file under the application base directory and sets `gwProduct.icon`. Both names point the wrong way. The value is a suffix, not a prefix, and the name is the freshly generated target, not an old one. I'll call them `fileExtension` and `uploadFileName`. The second name pairs naturally with the existing `uploadFilePath`.

The two upload blocks are nearly identical. One wraps the id in `Path.GetFileName` and the other does not, so pulling them into a shared helper is tempting. I'm deliberately not doing that here. A helper would change control flow. It would also force a decision about whether the two ways of building the name should become one, and that is a behavioural question. This work is meant to be a pure rename that a reviewer can verify at a glance. The repeated `ToLower()` calls and the unused `fileSize`, `fileType` and `fileContent` locals stay as they are for the same reason.

The same kind of cleanup is going into other pages at the same time. In the client handler, `SpID` holds the "mobileData" parameter for the white and black list updates and becomes `mobileData`. The misspelled `onfo` becomes `info`, and the certification object `module` becomes `certification`. In the operation-log page, the public field `IP1`, which holds `Request.UserHostAddress`, becomes `UserHostAddress` with a proper doc comment. In the diverter update page, `GwtPrivnce` becomes `GetProvinceOptions`. Those last two are public members, so any page markup that binds them probably references them by name and needs the same update. I still need to search the markup for `IP1` and `GwtPrivnce` before I consider this finished.

There are no edge cases in the logic, because no expression changes. All the renamed locals are scoped inside their methods or `using` blocks, so nothing outside depends on them. I do need to make sure no new name collides with an existing local in the same scope. In the upload methods, `fileName` already exists, which is why I'm using `uploadFileName` rather than something shorter. In the cached properties, `dao` is introduced inside each `using` block, so it doesn't clash with the class's `_Dao` field.

For verification, the project must compile cleanly, since a missed reference is a build error. The public renames are the exception: if they are bound only from markup, the mistake surfaces at page compile time. A useful regression check is to upload a .png and an uppercase .JPG icon through both product actions. Each file should be saved under the productIcon directory with a name made of the id, a hyphen, the timestamp and the original extension, and `icon` should point at that path. A .bmp should still be refused. The client white and black list saves, client creation with a certificate, the diverter province dropdown and the operation-log page should all behave as before.